The Landscape box in the site schedule print options doesn't reflect or remember the saved preference. It should open showing the stored setting and save whatever the user picks on OK, so unticking it really prints the site workbooks on upright paper.

Right now the options form loads the default-directory, select-items and notify checkboxes from Pref and writes them back on OK. chkLandscape is left out of both steps. The form already has a Landscape box, and a comment says only the exact, case-sensitive FileType "Calendar" hides it. So for site prints the user sees the box, but its state is never taken from Pref.bPrintLandscape and never saved to it. Whatever the print code reads from that preference ignores what the user chose in the dialog.

The fix is to handle the box the same way as its neighbours. On load, chkLandscape.Checked comes from Pref.bPrintLandscape. On OK, it is copied back before Pref.Write(). That keeps one preference as the single source, rather than the print path reading the control directly. Probably the print code already honours bPrintLandscape, though I still need to confirm that. The test should set the preference to True and check that the box opens ticked. It then unticks the box, presses OK and confirms that both site PDFs have page width less than height. To let the test reach the dialog before OK, PrintMenu needs an optional callback.